The generated message classes in the WebReportMsg namespace refer to field types and attribute kinds through enum members whose names follow several conventions at once. Some files use an "ePST_" prefix, some a "k" prefix, and attribute kinds carry both an "e" prefix and an "Attribute" suffix. Structured fields are called "STRUCT" in one place and "Message" in another. This makes the classes hard to read and compare, and easy to get wrong when written by hand. I want one plain, consistent naming used everywhere, with no change to field ids, flags or the attributes returned.

Today this class, the WebReport_CommunityStoreRequest message, describes its fields in two places. In getFieldDef, fieldId % 10 picks a bucket and the exact id picks the field. getAllFields lists every field again. Each Fdef names a PrimitiveType: ePST_INT, ePST_STRING, ePST_STRUCT or ePST_ENUM. The attribute lookups compare against AttributeEnum members such as eProtoMemberAttribute, eXmlAttributeAttribute, eXmlElementAttribute, eProtoContractAttribute, eProtoClassAttribute, eSerializableAttribute and eXmlRootAttribute. Sibling message classes use the same ePST_/eXxxAttribute style. At least one other class uses kInt, kMessage, kBookmark and kXmlElement through the XMLMSG qualifier, so even similar code does not agree.

The problem is naming, not behaviour. The prefixes carry no information. The "Attribute" suffix on the enum members repeats the type name. Structured fields are "STRUCT" in one family and "Message" in another. I am settling on plain names: INT, STRING, MESSAGE and ENUM for PrimitiveType, and ProtoMember, XmlAttribute, XmlElement, ProtoContract, ProtoClass, Serializable, XmlRoot, List, DefaultValue and Bookmark for AttributeEnum. Structured fields take the name MESSAGE, because that already exists in part of the code and matches how these types are used as nested messages.

I prefer renaming in place to keeping the old members as aliases next to the new ones. Aliases would leave two valid spellings for every value, which is the confusion I am trying to remove, and the old names would keep spreading. The cost of a clean rename is that every reference must move in one go. A leftover old name fails to compile, so the compiler lists what is missing. I am also not restructuring the modulo-bucket lookup or the duplicated field list while doing this. Keeping the rename purely mechanical keeps it easy to review.

A few spots need care. The enum member XmlAttribute now sits next to the framework type System.Xml.Serialization.XmlAttributeAttribute. Because the enum member is always written through AttributeEnum and the framework type is fully qualified, they should not clash, but I will read those switch arms closely. The createdTime and lastUpdatedTime fields change from ePST_STRUCT to MESSAGE, and that is the one place in this class where the name changes meaning, not just spelling. I also need to check how the enum declarations assign values. If anything stores or compares their numeric values, the renamed members must keep the same values. Comments that mention the old names, like the one next to the Items list field in the other file, should move to the new names too.

Beyond this file, the enum declarations themselves need renaming. So do the other generated message classes in WebReportMsg, including the ones that use the k-prefixed spellings. Any reader or writer code that switches on these enums needs the same update. If a generator template produces these classes, it probably has to change as well, or the next generation run would bring the old names back. That still needs a look.

A test should pin down that behaviour is unchanged. For each field id, getFieldDef should return the same name, id, repeated flag and enum flag as before, with the expected type. For example, state is ENUM with the final flag true, and createdTime is MESSAGE. getAllFields should return the same nine entries. Each field should still give a ProtoMember with its id and the same XML attribute or element. getClassAttribute should still give ProtoClass 1937916119 and XmlRoot "WebReport_CommunityStoreRequest".